When the friends popup is closed and opened again while the lobby still holds its cached friend and request lists, the new popup comes up without its rows, and the out-of-keys "request" path has the same problem. Players see an empty friend or request list until the cache expires. A reopened popup should always show the cached friends and requests.

The lists in StoveManager.inst.friendStatus.friendsDatas are kept across popups, and each FriendList carries an isInitialized flag. The flag probably tells a tab that its rows are already built. The rows belong to the popup and are destroyed with it, but the flag stays true. A fresh Friends popup then reads the cached list, sees isInitialized, and skips building rows it no longer has. The fix that fits best is for Friends.Init to clear isInitialized on every cached list before it sets up the tabs and shows tab 0. Whichever way the popup opens, it then rebuilds from the cache without fetching again. The other option is to drop the cache when the popup closes, but that throws away data the lobby wants to keep for its 130 s window. Clearing the flag only touches rows, not data.

The tests should cover both routes. In the first, the friends popup is closed and reopened, and the friend rows must read Mina, Joon, Sora. In the second, friends and requests are visited and the popup closed. LackOfKeyPopup's request button then opens Friends, and both the friend list and, after switching tabs, the requests (Hana, Jisu) must be filled in.